The kit and controller-role enums have piled up several names for the same two things: first/second kit and main/reserve controller. Each view model uses different ones, so code is hard to read and easy to get wrong. We want one consistent name per kit and per role everywhere.

The password dialog switches on _kit with cases KitNumber.A and KitNumber.B. It passes KP_HotReserveType.WithoutReserve for the first and BuiltInHotReserve for the second to ControllerUtilsViewModels.ChangePassword. Elsewhere the same ideas appear as MainKit/ReserveKit, Kit1/Kit2, First/Second and Main/Reserve for kits. For roles they appear as ReserveController, HotReserve, OK, Main, Hot and Single. These are probably aliases that grew over time. I'll reduce them to one pair each, FirstDevice/SecondDevice and MainController/Reserve, and drop the extra names. The compiler will then flag every stale use instead of letting them drift.

The risk is that some of the old names did not share a numeric value with their replacement. WithoutReserve, Single and OK versus MainController needs checking. So does BuiltInHotReserve versus Reserve. I need to confirm the old values before merging, because a mismatch would quietly change which controller ChangePassword, SetIPController or the ConfigReaderWriter default targets. Every other caller across the project needs the same update. A test should show that the first kit changes the main controller's password and the second kit changes the reserve's, and that each password is saved only on success.